When the data server stops answering, data calls only throw an error saying the server does not respond. The user gets no clear notice, and nothing starts watching for the server to come back. An unreachable server should be announced at once and the app should begin checking for its return.

Right now the shared post path in aDatabase gets a null response from EncryptAndPostAsync and throws DataAccessException with the "ne répond pas" message. Each caller then deals with that exception in its own way. The data layer doesn't know about toasts, translations or AppParams, so I don't want it calling UI code directly. I'll add a static Action hook, ServeurInaccessible, and invoke it just before the throw. The login window sets the hook: it shows the MsgServeurInaccessible toast and calls StartTestServer on AppParams if AppParams exists. The exception still gets thrown, so callers behave exactly as before.

The first call that can fail is the Paramètre query, so the hook has to be set before it, right after Url. The Params.xml read moves earlier for the same reason, since the Params property is set before any data call now. Probably something to do with Params being needed when the hook runs, but that needs a look. AppParams is only built after the parameters load, which is why the null-conditional matters on an early failure. A test should make a post return null and check that the hook fires once and that the exception is still thrown. It should also check that a failing HTTP status does not fire the hook.